Failed worksheet actions are turned into exceptions through several differently named helpers (ThrowActionException, ThrowFailure, Throw) spread across the grid code. Every caller should go through one consistently named entry point, so the code builds against one helper and failures throw the same way.

In this file, the move path and the swap path build a message from the result's Details, falling back to a resource string when Details is null. They then call ActionExceptions.ThrowActionException with that message and the result's GetExceptionType(). Other files do the same thing under the names ThrowFailure and Throw. I want a single ActionExceptions class whose ThrowException(string, Type) creates the named exception type, or InvalidOperationException when the type is null, from a one-string constructor and throws it. Here I only need to point both call sites at ThrowException. The Details-or-resource fallback stays at each call site, and so do the exception type passed and the surrounding control flow.

I am choosing this over keeping the old names as aliases, because aliases would leave the same inconsistency in place. Any remaining callers of the old names across the project still need a search. A test should check that a failed move or swap throws the result's exception type carrying the Details text, or the resource message when Details is null.